When the server reports free-trial play counts for ships and wings, the client only refreshes once the count reaches zero or below. It now seems to count plays upward. The client should refresh when a trial item has used up its allowed plays, as set in the free-experience table.

In the free-item packet handler, each ship or wing found gets its PlayCount from FreeItemInfo[i].PlayCount. v_RefreshCheck is set only when that value is 0 or less, which assumes a countdown of remaining plays. The server now appears to send plays used, counting up, so the zero check would never fire, and expired trials would stay available in the UI.

I plan to compare against the limit in table_FreeExperience. I'll look it up through TableLoadManager by the item's Index and set v_RefreshCheck when that table PlayCount is less than or equal to the reported PlayCount. This keeps the limit in data, not a hardcoded number. get_object could return null for an Index that isn't in the table, and I still need to check how it handles that. Other code that reads PlayCount as "remaining" also needs a look. A test should show that refresh triggers at the limit and above, and does not trigger below it, for both ships and wings.